The main protocol manager GUI code still depends on the XML-to-XML converter, the device-parameter model, the analyzer normalization operations and the validator checking operations. The wizard pages and GUI helpers are being reorganized, and this file should depend only on what it actually uses. That keeps the GUI loosely coupled and easier to maintain.

This file imports several namespaces: the XmlToXml converter common namespace, the two DevParams namespaces, the Analyzer namespace with its NormalizationOps, and the Validator namespace with its CheckingOps. The work that needed them is moving into separate step pages and a GUI helper. What remains here works through the template, the common model, DevInfos and Providers. Those imports probably no longer serve anything, and they make the file look tied to conversion, normalization and validation when it is not. I'll drop those seven imports and keep the rest unchanged, including CalraVia.Core.Tests.

The risk is a type or extension method in those namespaces that the file still uses. A missing type breaks the build, which is fine because it is loud. A missing extension method is quieter: an extension with the same name from another imported namespace could bind in its place. I need to check call sites of extension-style methods. The build has to pass, and the existing tests should still pass. Whether the project can also drop its reference to the converter assembly still needs a look.